The service-advance preparation helper takes opaque parameter names like key, key2 and key3, and its other parameters are named inconsistently with the rest of the billing code. The NFS-e emission screen passes them by name, so it must follow the renamed parameters, without changing behaviour.

The emission code calls Funcoes.PrepararAdiantamentoServico with named arguments. Today they are key for the partner id, key2 for the issuer id, key3 for the document type (operacaoSelecionada.idnES, defaulting to 1), plus valorServico, idPedidoRelacionarFatura, operacaoSelecionada, modelo and razaoSocialParceiro. Nobody reading the call can tell what key2 means. The helper's parameters are probably being renamed to idParceiro, idEmitente, tipodocumento, valorPrevistoFatura, idPedidoRelacionado, operacaoNota and nomeParceiro, in line with the id-prefixed naming used for Fatura.Criar. Because C# binds named arguments by name, this call stops compiling until it matches the new names.

I only change the argument names. The values stay the same: the ?? 1 default for the document type, valorRPS ?? 0 for the expected value, and the null-conditional partner name. I keep named arguments rather than switching to positional ones, because several of these are ints and a positional call could silently swap them. Every other caller of the helper needs the same treatment. A build is the main check. After that, a test should confirm that the prepared advance still carries the same partner, issuer, type and value as before.